The PetWorld scene does not really behave like a small round planet. The pets all sit in a flat row on top, the planet's collider is a box, and once the player swipes to turn the world, the pets do not stay on its surface the way they should. Pets should stand upright at their own spots on the sphere. They should stay at a fixed height above the surface while the planet turns, and a pet that has just been fed should hold still instead of drifting.

Today the scene gives the planet a 20-unit BoxCollider, puts every pet at local height 10.5 in a single row, and puts the rock at a spot that does not sit on a sphere. The existing test in BodiesAreHeldToThePlanetUpright checks that Pet2's world y lands between 10 and 11.5 after two seconds. That passes only because nothing ever rotates the planet. It says nothing about whether a body stays attached once the world turns. I am switching to a SphereCollider of radius 10. Each pet gets a spot normalized to 10.5 in rows of five, with its rotation taken from Vector3.up toward that spot. The rock gets tilted 45 degrees. The hold-down and upright logic that runs while the planet turns lives in other code, and that probably still needs a look.

For the tests, a world-y check no longer means anything once the planet rotates. I will inject a Moved touch early on and assert that the planet's eulerAngles.x goes past 30. Then I will measure Pet2's distance from the planet centre, which should stay between 10.3 and 10.7, and check that FreezeRotation is still set. In the feeding test, after Pet3 switches to idle, I will record its localPosition. After two more seconds it should have moved no more than 0.5, so a fed pet is pinned in place and does not slide across the turning surface.